The scene and control source files have built up many `using` directives that point at namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. Strip the dead imports so that every file compiles cleanly with only the namespaces it actually uses.

This file imports `Zenvodor.CrazyDrivingBase.Scenes.UiPanels.Generics`, `Zenvodor.Common.Cocos2d.ComboItems`, `Zenvodor.CrazyDrivingBase.Entity`, `Zenvodor.CrazyDrivingBase.Sound` and `Zenvodor.Common`. I believe nothing in the body resolves a type through them. They probably came from copying a header between sibling panels, since the list-style file next to it carries the same five. I'm dropping them and keeping the imports that are used: System, Cocos2D, XNA Input and Framework, Common, Zenvodor.Common.Cocos2d and its controls, Scenes.Controls and Res.Strings. I'm doing this by hand, file by file, rather than reordering or merging the lists wholesale, so the edits stay small and easy to review.

The main risk is an extension method or a type that only resolves through one of these namespaces. Removing it would then break the build, or quietly rebind an overload to a type of the same name elsewhere. So the check is simple: the project still compiles with no new errors or ambiguity warnings, and behaviour is unchanged.